The critical-hit chance in the league match code is far too small. The comment says two stats of 100 should give a 20% chance, but the result comes out as 0 for any normal stats, so criticals never happen. The chance should match the documented percentage.

GetCalcCriticalVal in LeagueUtil computes (main_val + sub_val) * 0.2f / 200f and casts it to int. With both stats at 100 that is 0.2, which truncates to 0. The comment above it says 100 and 100 should mean a 20% critical rate. Callers probably treat the return value as a whole-number percent. The 0.2 factor looks like a fraction used where a percent was meant. Changing the multiplier to 20f gives 20 for 100/100, which matches the comment. I prefer this to making the callers work with fractions, because the function returns int and truncation would lose the value anyway. The callers still need a check to confirm they read the value as a percent.

The method is protected static, so the test class reaches it through a small nested subclass of LeagueUtil. The test should pin 100/100 to 20. It should also pin an uneven pair whose sum is 100, 60/40, to 10, which shows the result is a fifth of the mean stat. Both sums divide evenly, so the int cast does not blur the check.